Once the core's clash engine has run, its results never reach the results panel, and selecting clashes there tells the engine nothing. The panel should list the clashes of the last run. It should show a duplicates type node with a count, one node per group, and one node per clash with its title and current status. Each clash should show its two elements, each labelled with its model file name. Clashes whose status filter is off should be left out. When the user selects clashes or groups, the core should learn which clashes are selected, so later actions work on the right ones.

The results view already formats nodes, and it has UpdateSelection, which enables the report buttons whenever HasSelectedClashOrGroup is true. It has nothing that takes the engine's results and builds the tree from them. Selection changes only flip the toolbar buttons and never reach the core. The new viewer-controller code wires frontend.ShowResults to _clashResultsView.ShowClashes(_viewerController, engine) and assigns _clashResultsView.SelectionChanged to call Module1.ClashSelect, so the view needs both of those.

I'll add a public SelectionChanged delegate that takes a list of clash ids, and an unsafe ShowClashes that takes the ViewerController pointer and the ClashEngineState. It rebuilds the tree between BeginUpdate and EndUpdate. First it clears the nodes and calls EnableTreeSelection. Then it filters engine.Results with Module1.ViewerControllerIsConflictFilterOn on each clash's status, so the count in the type node covers only the clashes actually shown. It groups those clashes by Module1.ClashGroup. Tags follow the level convention that UpdateSelection relies on: ManagedClashType on the type node, ManagedClashGroup with a running index on each group, the clash id string on each clash node, and the entity on each element node. Element labels use Path.GetFileName of the model path. The panel's label takes engine.ResultsTitle. I'm building the tree directly rather than routing through a view model, because the frontend callback hands over the engine state and a pointer, and ShowClashes itself is marked unsafe.

The id collection goes into UpdateSelection, after the _preventSelectionEvent check, so programmatic selection changes stay quiet. For nodes at CLASH_NODE_LEVEL I add the tag. For CLASH_GROUP_NODE_LEVEL I add the tags of every child clash node. Selecting a group and one of its clashes could list that id twice; probably harmless for the core, but worth a look. The tag cast assumes clash-level nodes carry strings, which holds only for trees that ShowClashes builds. ShowClashes calls UpdateSelection at the end, so after a rerun the core hears an empty or refreshed selection and the buttons reset.

A test should run the engine over two models that share a GlobalId. It should then check that one duplicates type node with a count of 1 appears, holding one group, one clash with a status suffix, and two element children named by file. It should also check that selecting the group passes that clash id to the core, and that turning off a status filter hides the clash.